In the events tab date filter, typing a date that passes the numeric checks but does not exist, such as 31 April, breaks the filter instead of being rejected. The user should get the usual wrong-date warning in the filter's warning label. The invalid date must not be used or cause a failure.

Right now the date-parsing code checks each start and end box only for numeric form, setting bits in eventsDateValueError (1 through 16 for the start fields, 32 through 512 for the end fields). When none of a side's bits is set, it calls the DateTime constructor directly. That constructor enforces ranges, so a day the month lacks, or a month of 13, throws ArgumentOutOfRangeException out of the handler. I plan to wrap each constructor call in a try/catch for that exception. When it is caught, I set every bit for that side, 31 for the start or 992 for the end. The later whole-mask check then treats the entry as an error and follows the existing wrong-date path, so no new warning logic is needed. I can't tell which single box caused the failure, so marking all five on that side is the honest choice.

The test should open the events panel, type 31, 04, 2024 for the start with a valid end date, and fire each box's KeyUp handler. It then clicks the date filter button. It should assert that eventsTabFilterDateWarningLabel is visible and shows Messages.Bledna_data.